Starting Draw > Offset Parallel String with an arc already selected can offset to the wrong side or in the wrong direction. This happens when an earlier use of the tool picked that arc near its end. The selected arc should always be taken in its stored order, from its start point to its end point. The offset should not depend on whatever a previous pick left behind.

When the tool starts with a selected arc, it fills clickPointNos from the entity. Slot 0 gets GetPointNo(0), slot 1 gets GetPointNo(2), and slot 2 gets the centre, GetPointNo(1), which the arc code reads as its centre. But arcSelectedClockwise is left at whatever the last interactive pick set. If the user clicked the arc near its end point earlier, that flag is probably true. The stored-order ends are then read as a clockwise arc, which flips the direction and so the side a positive offset goes to. The fix is to clear arcSelectedClockwise whenever the ends come from the selected entity in stored order. I could also reorder clickPointNos to match a leftover flag, but then the result would still depend on an unrelated earlier click. Resetting the flag keeps the selection path deterministic. The line branch beside it probably needs a look to see whether it leans on similar leftover state.

The test builds arc 3-4 with centre 5. It starts the tool, clicks near end 4 at 1020+√19, 2004, cancels, and selects the arc. It then restarts the tool. It checks that the form's first two fields read "3", "4", and stores an offset of 2. The new arc, the one not starting at point 3, must run from the Y=1987 end to the Y=2003 end. That means it lies inside the original arc and keeps the direction from 3's side to 4's.